When a tag is lost partway through a write, the app does not report a clean failure. Write errors never reach the caller, so the user gets no red light or error message. Disconnecting the TWN4 reader can also throw when the port was never opened, and registry lookups sometimes leave their key open. These failures should be reported cleanly and leave nothing behind.

TWN4_USBDisconnect reads TWNPort.IsOpen without checking TWNPort first. If a write fails and the reader is reconnected before the port object exists, or after it has been cleared, this throws a NullReferenceException. That exception would hide the real error, which is that the tag was lost. Adding a null check in front of the IsOpen test lets disconnect do nothing when there is no port. I still need to check whether Close can throw on a port that is only partly set up. In the registry helper, the early return("") branches, one for a missing value and one for an empty one, leave Key open. I close Key in those branches before returning.

Elsewhere, WriteBlock swallows exceptions after reconnecting. It now needs to rethrow, and the timer handler must not stack up on every run. A test should delete the tag file mid-write and assert a red traffic light with the ReadFailedWriteCanceled message.